When a page decides that a visitor may not be there, the browser gets a redirect but the rest of the page still runs and renders into the same response. A signed-out visitor sent to /admin from a medical page still gets the admin master's log-out link. A non-super-admin sent from Admin.aspx to /home still gets the Administration heading. A user without setup rights sent from Setup.aspx still gets the site details. Such redirects should end the request so that none of the guarded page's markup goes out.

Every guard in the Administration master page, Admin, Medical_MedAdmins and Admin_Setup calls Response.Redirect with false as the second argument. That sets the Location header and status but lets the page lifecycle continue. Admin_Setup goes on to read the view querystring and fill its panels. The master renders its controls, including lnkLogOut. The redirect status is right, but the body carries what the guard meant to withhold. I'll switch these guards to the single-argument Response.Redirect, which ends the response on the spot.

The two-argument form plus CompleteRequest would skip the rest of the pipeline, but the page would probably still render. Adding a return after each guard would need changes in several branches and is easy to forget in new pages. Ending the response is the simplest fix. One thing needs a look: in the master page the redirect sits inside a try with a catch for Exception. Ending the response raises a ThreadAbortException, so I should check that the catch doesn't log it as an error or do other work before the runtime rethrows it. Other pages that guard with false probably need the same change, and I should search for them.

The tests already pin the Location values: /admin for a nobody, /home for a clinic user of type 4, and /admin for a non-setup type-5 user. I'll keep those and add body checks for each case. The nobody page must not contain lnkLogOut. The clinic response must not contain the Administration heading. The plain user's Setup response must not contain SITE-1.